During the connect sequence, two things go wrong. The node-ID request loop can hang forever when a device stops answering, so the dialog never reaches "Done". Separately, every track accessory (turnout) read during connect gets its name overwritten with a generic "Weiche: 0x…" label, even when the device already reports a name. The loop should end cleanly when no answer arrives, and existing accessory names should be kept.

The node-ID loop sends ObjByNIdReq for the current u16RxNId, adds a grid row, calls DlgConnectWait, and goes around again. It only leaves when u16RxNId becomes 0x0000 or 0xFFFF, and that value is probably updated by the receive handler. If no reply comes, or the reply carries the same ID, the loop keeps sending the same request with no end. I want to store the ID I asked for in a local before sending. After DlgConnectWait I wait up to 500 ms, pumping Application.DoEvents so the receive path can run, and break if u16RxNId still equals the stored value. A fixed attempt count would also end the loop, but a short time-boxed wait for a change fits how DlgConnectWait already polls. Breaking still reaches the "Done" row and resets eReqStep.

In the accessory block, tAcc.strName is set to the default and Z20NameCmd pushes it back every time, which overwrites a name the user gave. I only do that when strName is null or empty. Tests should check that the loop ends with "Done" when a device stops answering, and that a named turnout keeps its name while an unnamed one gets the default.